The table and node-text conversion code works, but its local names make it hard to follow. The table builder keeps its output in `adobe_xml` and its attribute text in `strAttributes2`. Child nodes are called `subxml` or `xx`. Converted text is `x1`, bitmap attributes sit in `xmlcomment`, and an attribute name is held in `strAttributes04`. Anyone reading or fixing these branches has to work out what each name means. I want the names to say what they hold, and I want the generated markup to stay exactly the same for every input.

The first method, probably `ConvertTable` since `ConvertNodeText` calls it that way, builds the markup in a string. It starts with "<table " and adds `id` and `width` attributes, each followed by a space. It then walks the children. The contents of `tbody`, `thead`, `tfoot` and `col` are cleaned of empty font and div elements and wrapped in their own tags. A `tr` keeps only its `valign` attribute and copies its InnerXml untouched. Anything else is cleaned and wrapped in `tr`. `ConvertNodeText` walks the children of a node and branches on the element name. It recurses, falls back to InnerText, wraps some results in `paragraph`, `bodytext` or `bitmap`, and adds a newline when `NewLine` is set.

The logic is sound, but the names hide it. `adobe_xml` holds table markup. `strAttributes2` is the attribute string for the table. `strAttributes` is an attribute name in one place and the row attribute text in another. `xmlcomment` holds bitmap attributes, not a comment. `xx` and `x1` say nothing at all. I will rename them all for what they hold: `tableMarkup`, `tableAttributes`, `attributeName`, `rowAttributes`, `bitmapAttributes`, `child` and `childText`. Using `child` in both methods and `attributeName` for every attribute-name local makes the branches read the same way.

The code tempts me to go further. The four-line cleanup is copied into five branches, including the awkward double removal of `<font size="3"/>`. The `richtext`, `blob` and `ole2link` branches are nearly the same, and the `id` and `width` branches do the same thing. Pulling these into helpers or merging the conditions is tempting, but it is a separate change with its own risk. It would also blur the small differences the comments point out. For example, `richtext` copies InnerXml when it has no children, while `blob` and `ole2link` copy InnerText. I am keeping this to renames so the review is a pure name check, and leaving consolidation for later.

The main risk is scoping. `attributeName` will be declared in the table's attribute loop and again in the `tr` branch's loop. Those scopes are siblings, not nested, so C# accepts them, just as it already accepts `i` in both places. `childText` appears in several separate `else if` blocks, which is also fine. `child` must not clash with anything in the enclosing method. The parameter is `xmlNode`, so that holds. I also have to check that no comment mentions an old name, and none of the comments in these branches does.

Nothing else should need to change. These are all locals, so callers, signatures and output are unaffected. The string literals must stay byte-for-byte the same. That includes the trailing space in "<table ", the trailing space after each attribute, the leading space in " valign=", and the "<bitmap " prefix, which leaves a space before ">" even with no attributes. The `tr` branch must still overwrite, not append, when it meets `valign`.

Tests should pin the current output so the rename is provably neutral. A table with both `id` and `width` should give `<table id="t1" width="100" >`. A `tr` with `valign` and other attributes should keep only `valign`. A `thead` containing `<div/>` and `<font/>` should come out without them. On the text side, there should be cases for a childless `paragraph` (nothing added), a childless `richtext` (InnerXml in `bodytext`), and a childless `blob` (InnerText in `bodytext`). There should also be an `n` node whose recursion comes back empty, so it falls back to InnerText, and a `bitmap` with `href` and `width`.